Local variable names in several provisioning actions are misleading. In one, a list's URL is held in a variable called title. Others use a "pnp" prefix or a typo such as "teamplate". Readers misunderstand what these hold. The names should say what the values are, with no change in behavior.

In GetListUrl the action evaluates its Url property through ctx.Eval and stores the result in a local called title. It then checks for a '/' and returns the value as is if one is found. Otherwise it switches on the SPListTemplateType. Document-style templates such as XMLForm, WebPageLibrary and DataConnectionLibrary return the value directly, and everything else is combined under "Lists" with SPUrlUtility.CombineUrl. Nothing here is a title, so anyone maintaining it could easily confuse it with the list's display title. I want to rename it to url, matching the property it comes from.

This is a pure rename. The logic, the switch cases and the returned values stay identical. The same cleanup applies in the sibling actions: pnpTemplate, pnpweb and pnpWebTemplate become template or webTemplate, pnpNode becomes node, and the misspelt teamplate is corrected. Because these are locals, nothing outside the methods is affected. Existing tests for list URL resolution should keep passing unchanged. No new test is needed beyond confirming that the build and current behavior hold.